When the boat order skip cost is zero or less, the menu shows "free" but hides the skip button, so players cannot use the free skip. Also, showing the watch-ad/skip state more than once appears to stack refresh timers. The skip button should appear with "free", and only one refresh timer should run.

UpdateSkipCost reads only the first cost entry from GetOrderSkipCost. When that cost is positive, it shows the price. In the else branch for a zero or lower cost, it turns on _free but never makes _skipButton visible. So a free skip is announced but cannot be taken. I set _skipButton.Visible to true in that branch and fix the comment to match. I still need to check the earlier part of the method for a line that hides the button before this branch.

In the later block that turns on the watch-ad button and _skipButton, a new Timer(16) is created and OnTimerRefresh is subscribed every time the block runs. If the block runs more than once, timers pile up and OnTimerRefresh fires several times per tick. The earlier timer is also never stopped or disposed. Creating the timer only when _timer is null keeps a single timer running. I need to confirm that wherever the timer is torn down, it also sets _timer back to null, or it will never restart. Tests should check two things: a zero cost shows both _free and _skipButton, and running the watch-ad path twice leaves one subscription on Tick.